In the guild creation window, the Create button can end up enabled for players whose rank is too low to create a guild. A name-color tween finishes after the rank check has run and turns the button back on regardless of rank. The button should stay disabled for under-ranked players, so the window reflects who is actually allowed to create a guild.

When the window opens, the setup code calls TweenGuildName(GREEN_NAME_COLOR). Its completion runs CheckCanCreateButton, and that method always sets CreateGuildButton.isEnabled to true. A rank check later in the setup is meant to disable the button for players below the creation rank. Because the tween completes afterwards, the unconditional enable overrides that check, and the existing comment says so openly. CheckCanCreateButton is also probably called whenever the name or slogan changes, so each edit re-enables the button too.

I'll make CheckCanCreateButton compute enabled as UserDataStorage.Level >= GuildsDataHelper.RankForCreate(). That matches the rank check, so it no longer matters which one runs last. I considered reordering the setup or cancelling the tween, but either would leave other callers of CheckCanCreateButton re-enabling the button. The method keeps swapping the sprite and stars from canCreate and leaves input validation to OnCreateButtonClick. I also need to update both comments that describe the old override. A test should open the window with a level just below the creation rank, let the tween complete, and check the button is disabled. At exactly the rank it should be enabled, since the comparison is >=. Editing the name should not flip either result.